Reconciling a receive document fails when its DealAmount or ChargeAmount is empty in the grid row. Both the variance-balancing step and the save that writes the header back cast these cells straight to decimal. A blank amount then throws instead of being treated as zero. An empty amount should count as zero, so reconciliation and saving finish normally.

Right now the balancing step adds the absolute variance to the existing amount. A positive variance goes onto DealAmount and a negative one onto ChargeAmount, and each does it with a hard `(decimal)dr[...]` cast. The save path fills `_h.DealAmount` and `_h.ChargeAmount` the same way from the lowercase columns. When a cell holds DBNull, which probably happens for rows that never had an amount entered, the unboxing cast throws an InvalidCastException. The whole reconcile aborts.

I'll read these four cells through `MathUtils.IfNull` with a default of `0m`. That helper is probably already used elsewhere for this exact purpose, so I won't write an inline DBNull check. For balancing, an empty amount then becomes the absolute variance, which is what zero-plus-absolute-variance should give. On save, an empty amount is stored as 0 and DocStatus still becomes 3. The `invoicenumber` string cast is a separate concern and I'm leaving it alone. Tests should cover a null DealAmount with positive variance, a null ChargeAmount with negative variance, and a save with null amounts that writes zeros.